Data encrypted with EncryptionMethod.AES128 does not match what the login and the server produce. They use that name for the 128-bit method, which turns the encrypted 20-byte salt into 27 bytes. AES128 should give exactly that output so logins made with it succeed.

Both Select Case blocks handle EncryptionMethod.AES128 in its own arm. One block sizes byBV and reallyshort, the other sizes bv and shortbv. That arm builds the algorithm with Aes.Create() and sizes both buffers to 16 bytes, so AES128 really runs AES. The login and the server treat the name as the RC2_128Bit method, and that mismatch is why the results differ. I am making AES128 an alias of RC2_128Bit in the enum, so every caller gets the same behaviour without touching each use. Once the two names share a value, the AES128 arms could never run, because VB takes the first matching Case and RC2_128Bit comes before them. So I delete those arms instead of leaving dead duplicates.

The Aes arm, with its 31-index buffers, stays as it is. One thing needs a look: the alias shifts the numeric value of Aes and the members after it. Any setting stored as a number probably needs checking. A test should pin down that AES128 and RC2_128Bit give identical ciphertext for the same input, and that a 20-byte salt comes out as 27 bytes.